The sound-effects manager can't play the knockout heartbeat. Nothing starts that loop or stops it once the fighter recovers or the screen changes. There is also no way to silence a running "counter" sound, even though the ticker and XP counter can already be stopped. Gameplay and UI code need these calls so looping effects don't keep playing after their moment.

SFXManager already plays combat one-shots such as Lock() through GetClip(CombatFolder, name). For looping sounds it offers stoppers like StopTicker(), which calls Audio.Instance.DeleteAllSounds(Audio.Type.SFX, "ticker"). The KO heartbeat has no path constant, no player and no stopper, so I'm adding a path constant, KoHeartbeatPath = "heartbeat_001". KoHeartbeat() will load it from the combat folder and pass true as GetClip's third argument, which I take to be the loop flag. StopKoHeartbeat() will delete that single sound by name with DeleteSound, because only one heartbeat should ever be running. For StopCounter I'm following the StopTicker pattern with DeleteAllSounds, since counter sounds can overlap.

The audio sibling managers now import the LanbeTia.Unity.Mmaf namespace, so this file needs the matching using directive for Audio. I still need to check that DeleteSound takes a type plus a clip name, and that the name it matches on equals the path string. Tests should show that KoHeartbeat loops until StopKoHeartbeat ends it, that calling the stopper when nothing is playing does no harm, and that StopCounter leaves ticker sounds alone.